The Episode 2 test suite says nothing about how pups react to a parent wolf. In the game, a hungry pup near a wolf that carries food should stop what it is doing and beg while facing that wolf, not wander away. A pup near the player's wolf when it wags its tail should turn to it, wag back, and then return to its play. Neither behaviour is covered by tests, so either could break unnoticed while the mate and pup values are being filled in. I want both pinned down.

The Episode2Tests class has spring tests that load the scene with LoadSpring, place the wolf, run frames and check state. None of them cover the pup's beg or wag-with-parent behaviour. Alongside this, the mate and pup field tables are gaining the beg and feed values: healthLimitForBeg at 99.8 on PupFSM, the FeedPupState animation and distance, and the feed particle prefab. So these behaviours are now configured and need tests that exercise them end to end.

For begging, the setup loads the spring at the same spot the other tests use. It gives the wolf's Physiology ExtraFood of 3, drops pup 0's health to 50 so it is below the beg limit, lets the scene settle for 200 frames and dismisses the dialog with Click("OK", 2). The pup may be mid-play and moving, so simply parking the wolf nearby could let the pup drift out of range before its play ends. I keep the wolf 3 metres away, on the horizontal, from the pup every frame, for up to 900 frames or until the pup is in BegState. I then run 120 more frames so it has time to turn. The assertions are that the pup is still in BegState, that its forward is within 20 degrees of the flattened direction to the wolf, and that the wolf is within 5 metres. Flattening the direction matters because a height difference would inflate the angle.

For wagging, the wolf is placed 3 metres behind the pup and Engine.HoldAxis holds "Wag Tail" for one frame. Two frames later the pup should be in WagWithParentState. The turn may come before the tail animation, so I poll the pup's child Animation for up to 120 frames until "Tail_motion" plays. Then I check the pup faces the wolf within 20 degrees. After another 120 frames it must have left the wag state, which shows the wag is brief and the pup goes back to its play.

The exact frame counts are generous bounds rather than timings I can vouch for, and probably need a check against the state durations. Both tests end with Assert.Empty(Engine.Exceptions), like the others. No production code changes here beyond the table entries and the feed prefab wiring that go with it.